The assistant's context text for trace blocks describes the wrong statuses and colours. It lists success, error and timeout, and says yellow marks slow traces. Users who ask "what am I seeing" get an explanation that does not match the blocks. The text should describe the real states (in flight, processed, failed, lost) and their colours.

The context provider returns a fixed text that the assistant uses to explain trace blocks. Right now it says traces have a status of success, error or timeout. It says green is success, red is one or more failed spans, and yellow is a slow trace over a duration threshold. That no longer matches what the grid renders. The blocks now go through in-flight, processed, failed and lost states. The in-flight colour is light blue, and lost traces show amber, not yellow. So any answer built on this text points users at a colour and a meaning they won't find.

The fix is a wording change only. I'll rewrite the status sentence so it lists the four states, each paired with its colour. I'm keeping red's "one or more spans failed" meaning. The tree explanation and the Diagnostics room hint stay as they are. I should still check these colours against the block colouring code and against any other context provider that repeats the old set. A test would be a string check that the text names the four states and no longer mentions "timeout" or yellow.